Saved history requests in ValbeZa.Settings no longer convert to and from DatafeedHistoryRequest. The request type now identifies the instrument by an Instrument object rather than a symbol, carries periodicity inside its TimeFrame, and names the start date FromDate. HistoryRequest still reads and writes the old flat members. Stored requests need to round-trip again. A saved request should restore the same instrument, time frame and bar type, and its range should come back the way it was saved: by bars count, by days back, or by dates.

HistoryRequest copies Symbol, Periodicity, PeriodicityValue, StartDate and TimeFrame straight off DatafeedHistoryRequest. GetDatafeedHistoryRequest assigns Symbol, BarsCount, DaysBack, StartDate and ToDate in an object initializer. The request now holds an IInstrument and an ITimeFrame. Its range is built by SetBarsCount, SetDaysBack and SetDateRange, and those recompute other fields. For example, SetDateRange overwrites BarsCount from the dates. Assigning all the fields at once therefore no longer describes a consistent range.

On the way in, I take the symbol from Instrument and the periodicity and its value from TimeFrame, all null-tolerant. When no time frame is present I fall back to Tick and 0. I also move the Periodicity attribute's DefaultValue from Unknown to Tick to match that fallback, though I still need to check whether Unknown still exists in the enum. TimeFrame is an interface on the request, so the stored timeFrame takes it through an `as TimeFrame` cast, and any other ITimeFrame implementation is dropped as null. The start date now comes from FromDate.

On the way out, a null symbol gives a null Instrument. Otherwise I resolve it through core.InstrumentManager.GetInstrument, the way the instrument-state code now does. For the range I pick one setter by precedence. BarsCount > 0 wins, then DaysBack > 0, then the date range. Each is passed ToDate. Calling all three would let the last one override the earlier ones.

A test should round-trip each kind of range: bars count, days back, and dates. It should also cover a request with no instrument or time frame, and check that Tick/0 come back for a missing time frame.